The P002 test suite has a test that only saves a row to the MeMemUsers table and reads it back by key. It checks the host's table plumbing, not the add-in, and it leaves its row behind in shared table state. The suite should test only the add-in's own behaviour.

Today TableRowSavedThroughTheWrapperIsReadBackByKey clones MekormaMicr.Tables.MeMemUsers and saves a row with UserId "P002USER", facility "EAST" and company 3. It then reads the row back through a second clone and asserts RecordNotOnFile for "NOSUCHUSER". Nothing in the product code under test is involved. It only shows that the wrapper's Save and Get round-trip through the host. It also never deletes the row it saved, so that record stays in table state for any later test in the same run.

I could add a delete in a finally block to clean up. That would still leave a test that probably belongs with the host's own coverage, not with this product's suite, so I am dropping it. Other suites are being trimmed the same way, such as the button-click test in P004. The window-event and modal-dialog test next to it stays as it is. I still need to check that no remaining test depends on the "P002USER" row existing.